Guild records that come without leader character details fail to parse. The guild loader tries to read the leader's character ID, strength grade and related fields on every record. Records that lack them should load with a null leader instead of throwing.

In the parsing code, `characterSrl` is read unconditionally from `data["CHARACTER_SRL"]`. After that, the code tests `data.ContainsKey("CHARACTER_SRL")` to decide whether to read `CHARACTER_ID`, `STRENGTH_GRADE` and the other leader fields. That test is always true at that point, because a missing key would already have thrown on the read just before it. So the guard does nothing. A record that has a serial but no leader details throws on `data["CHARACTER_ID"]`, and the else branch that gives a null leader is never reached.

The fix is to check the key that actually signals leader details, `CHARACTER_ID`. `CHARACTER_SRL` stays required, so I keep the unconditional read and update the comment to say so. I'm assuming that when `CHARACTER_ID` is present the other leader fields are present too. That probably needs a look against the server payload.

Tests should cover three cases. A record with no `CHARACTER_ID` should parse with a null leader and keep its `characterSrl`. A full record should still build a leader. A record missing `CHARACTER_SRL` should still throw.